The board now shows each side's chips as a row of chip sprites, not only as a number. The scene that the code builds for play and tests gives the UI manager no player or enemy chip row, so refreshing the chip display would find nothing to draw into. Both rows should exist and be wired up, and one row should hold fewer chips than a match can reach.

Right now the static Scenes builder makes the board, assigns manager.PlayerChipCountText and manager.EnemyChipCountText, and wires the clock and other parts. It creates no chip rows. GameManager's per-turn UI sync is about to call ShowChips on UIManager.Instance.PlayerChipContainer and EnemyChipContainer, so in a scene from this builder those fields would be null and the sync would probably throw. The end-game total is also changing to include PlayerCurrentPhaseChipCount, which makes the chip numbers more important to check.

I'll add a small helper, MakeChipRow. It creates a named child of the board, adds a ChipContainer to it, and fills SelfChipSpriteRendererList with SpriteRenderers from the existing MakeSprite helper, so the rows are built the same way as the other placeholder sprites. The new container fields on UIManager are public, so I assign them directly instead of using the reflection Set helper. The list needs System.Collections.Generic. I'm giving each row 20 renderers on purpose. The doc comment notes that a match can reach 25 chips, so a count larger than the row is a real case. How ShowChips handles that still needs a look. A test should check that each row shows the synced count, and that a count above 20 does not throw.